On Android, holding the back button on the character selection screen keeps triggering the escape handling on every frame. The scene gets destroyed and reloaded repeatedly, and the ad hiding call fires repeatedly too. One press of back should go back exactly once, however long the button is held.

In Update, the Android branch checks Input.GetKey(KeyCode.Escape). GetKey is true on every frame the key is held, so each frame of a held press does three things: destroys the "in_game_sound" object, calls Application.LoadLevel(1), and calls AdsHandler.Instance.HideAdmob(). LoadLevel does not end Update, so HideAdmob still runs after it, and the whole sequence repeats until the key is released. The cause is polling the held state instead of the press edge. GetKeyDown is true only on the first frame the key goes down. I could add a guard flag instead, but GetKeyDown already expresses "once per press" without any new state. I keep the order of the three calls and update the comment to match.

The same GetKey pattern is in the back handlers of SceneSelection, MainMenuScene, SpaSceneScript and DressupScene, so I change those to GetKeyDown as well. The test harness's "key escape" command has to tell a press from a hold. It should mark Escape as down on the first frame and as held on later frames, and accept an optional hold duration. A test should hold Escape for many frames and assert that level 1 loads once and HideAdmob runs once.